The managed wrappers for toolpath parameters and related collections are full of explicit casts that do nothing, such as casting a count to int or an added item to System.Enum. They clutter the code and trip redundant-cast warnings. I want them gone across the wrappers without changing behaviour, build output or the public API.

Today the Count getters return `(int)pSource->Size()` or `(int)pStockAreaLimitTypes->Get()->Size()`, and `AddNewItem` returns `(System.Enum)_Add()`. Removing the int cast only compiles if `Size()` already yields an int, or a type implicitly convertible to int, as seen from C#. If it returned a wider type, C# would reject the implicit narrowing, so I need to confirm the wrapped signature before relying on the cast being a no-op. For `AddNewItem`, if `_Add()` returns a concrete enum, converting it to System.Enum is an implicit boxing conversion, so the explicit cast adds nothing. The other wrappers have the same pattern: casts to object, IEnumerator, int and `void*`. I prefer removing them over suppressing the analyzer, because suppression hides real narrowing casts later.

Behaviour should stay identical, since a no-op cast changes neither overflow nor the boxed value. The comments above two of the getters still talk about the native size being cast to int and a count above int.MaxValue not fitting. They no longer match the code, so I should probably reword them. A test should check that every Count still matches the native size, that `AddNewItem` returns the same enum value as before, and that the project builds cleanly.